The editor dialogs no longer compile against the current DockPanel Suite and model. The docking types have moved out of the old WeifenLuo.WinFormsUI namespace, and the enum names the editors use have been renamed. The map editor and the other docked dialogs need to build and run again, with the pen, fill, rect and circle tools still working.

This map editor dialog imports WeifenLuo.WinFormsUI. The newer DockPanel Suite puts DockContent, DockAreas and the other docking types under WeifenLuo.WinFormsUI.Docking. Across the project, the same upgrade renames DockableAreas to DockAreas and changes several enum members. For this dialog the fix is the namespace import, plus the free-draw tool member: MapEditorPenToolTypes.Free now appears to be called Pen. It is referenced in two places, the Tag set on penToolButton during initialization and the penType check in the left-button mouse handler that paints a single grid cell when the map contains that point. I'll rename both, not add an alias, so that the tool selection and the drawing branch keep matching.

Other dialogs need the same treatment: namespace imports, DockableAreas becoming DockAreas, and renamed MaterialTypes members. A DockContent probably can't be shown in a panel without a theme, so the host panel will need one. For testing, a check should confirm that choosing the pen button still sets penType to the value the mouse handler compares against, and that a left click inside the map paints the cell.